In the keyboard-shortcuts installer, the helper that builds the path to KeyboardShortcuts.xml is named `File_`. The name is cryptic and sits next to `System.IO.File` calls, which makes Install and Restore harder to read. It should get a name that says what it returns, with no change in behaviour.

Right now `File_(app)` joins `Folder(app)`, the per-version Revit folder under ApplicationData, with "KeyboardShortcuts.xml". `Backup(app)` sits beside it and points at the backup copy. The trailing underscore is unclear. My guess is that it was meant to avoid a clash with `System.IO.File`, and the code still spells that type out as `System.IO.File.Exists`. Inside Install and Restore, a reader sees `File_(app)` and then `System.IO.File` a few lines later and has to stop to tell them apart. I'm renaming it to `ShortcutsFile`, which matches `Backup` and `Folder` in style and says what the path is. I'm keeping the expression-bodied form and the same path.

This is a private static helper, so the only callers should be Install and Restore in this class. I'll search the project to confirm there are none elsewhere. The backup-once logic, the delete-after-restore step and the file names stay exactly as they are. Any existing test of Install and Restore should pass unchanged. A test could check that Install followed by Restore round-trips an existing KeyboardShortcuts.xml.